When hovering over the Ovo Primordial (and the other boss-summoning altars), the prompt shows the literal text "$KEY_Use" instead of the player's actual use key. Players need to see the real key binding so they know how to make the offering.

GetHoverText on OvoPrimordial returns an interpolated string that embeds "$KEY_Use" inside the yellow bold brackets. The game substitutes such tokens with the bound key only when the string goes through Localization.instance.Localize. Here the raw string is handed straight back, so the placeholder probably reaches the screen untouched. The fix is to pass the whole offer string through Localize before returning it. The count from MaeDaNinhada.GeleiasParaChamar is interpolated first, so the number reaches Localize as plain digits and should come through unchanged. The "A Mãe está desperta" branch has no token, so I leave it as it is.

The same pattern is in the Bigorna Primordial, Trono de Hel and Trono Vazio altars, so each of those gets the same wrapping for consistent prompts. I'll check in game that hovering each altar shows the bound key, and that the count and the Portuguese text still read correctly.